The public health property on ComponentCar is misspelled as CurrentsHealth. Everything that reads a module's health has to use that typo: the enemy's target selection, the console dump that prints module state, and a large number of test assertions. The name doesn't match the MaxHealth property beside it, and it doesn't match the health system's own CurrentHealth, so it is easy to mistype and it looks wrong wherever it appears. I'd like the property to be spelled CurrentHealth everywhere it is used, with no change in behaviour, and everything should still build and pass the existing tests.

ComponentCar exposes CurrentsHealth as an expression-bodied property that forwards to _healthSystem.CurrentHealth. Its doc comment notes that it is only valid after Init, because _healthSystem is null before that. The sibling property MaxHealth forwards the same way, so the extra "s" is a plain misspelling. It shows up wherever health is read. In SelectionOfComponents.FindComponentsInRange it is used to skip components at 0 health or below. The example dump uses it for its "hp" line. The tests use it repeatedly: in the job that checks an enemy shooting a module in range, the healer job, the buy flow, the health-bar job and the restart job, plus the upgrade test in another test file.

I'm doing a straight rename to CurrentHealth rather than keeping the old name as an obsolete alias. Nothing outside this codebase consumes the type as far as I know. An alias would just leave two names for one value, and the typo would keep spreading through autocomplete. The forwarding body stays exactly as it is, and so does the "valid only after Init" caveat. Reading the property before Init will still hit the null health system, and this rename neither fixes nor hides that.

The compiler will catch every call site I miss, so the real risk is lower. The thing to watch is places the compiler won't see: interpolated strings or comments that spell the name out. Unity serialization doesn't care, because this is a getter with no backing field. I still need to search the rest of the project for remaining CurrentsHealth references outside the files I already know about. While I'm in SelectionOfComponents, I'm also renaming _allComponentDatas to _allComponents and the constructor parameters to componentCars and enemyTransform. The list holds ComponentCar objects, not data records, and the old parameter named "position" was actually a Transform, so the old names misled readers.

No new test is needed. The existing assertions cover the behaviour: the exact health values after damage and healing (400, 395, 350, 100), the "lost health" sum against 500, and the health-bar fill ratio against 400. Once they are updated to the new name, they pin down that the value reported is unchanged. If the whole suite compiles and passes, the rename is complete.